When a thread's notifications of one type exceed the cap of 2000, the trimming step throws away the oldest notifications of any kind, including other threads' and client-targeted ones. Trimming should drop only the excess of that thread and type. Separately, stale-client cleanup should not race with other access to the client table.

The count of notifications to trim is computed from a filtered set: same ThreadName, same TypeName as the new notification, and no ClientIdentifier. The removal, though, does Take(notificationsToRemove) on the whole notifications collection. The oldest items removed can therefore belong to unrelated threads or types, or be client-specific, while the flooding group keeps growing. I'll apply the same predicate before Take so the removal matches what was counted. I'll also add ToList so the selection is materialized before RemoveItems changes the collection, rather than enumerating lazily while items are removed. A test should fill one thread/type group past 2000 while another group and client-targeted items exist. It should then assert that only the oldest entries of the flooding group disappear.

In the alive-check cleanup, expired clients are removed from this.clients without holding syncClients. Other paths probably take that lock when touching clients, so I'll wrap the removal in lock (syncClients) to keep the dictionary consistent. Whether the notifications RemoveAll there needs similar guarding still needs a look.